The Lua wrappers for Bounds (SetMinMax, both Encapsulate overloads, Expand, Intersects, Contains, SqrDistance, IntersectRay, and the equality and inequality operators) are hard to read. Each argument passes through several throwaway locals with unclear names like ab, abb and abbb, plus extra argv slots that only exist to be copied into another slot. This makes the bindings slow to review and easy to misread when checking which Lua stack index feeds which parameter. I want these wrappers simplified so each argument is read straight into the variable that is passed on, with exactly the same behaviour from Lua.

Today each Bounds wrapper except the two operators takes `self` from stack slot 1 with `Funcs.GetObj`. It then builds every argument in a roundabout way. In SetMinMax, four Vector3 slots are declared and four temporaries (ab, abb, abbb, abbbb) are each set to `default(Vector3)` and copied into a slot. `LuaStatic.ReadVector3FromLua` then fills argv1 from index 2 and argv3 from index 3, and those are copied into argv0 and argv2. Only argv0 and argv2 ever reach `self.SetMinMax`. The single-Vector3 wrappers (Encapsulate, Expand_2, Contains, SqrDistance) follow the same pattern with argv0 and argv1. The Bounds and Ray wrappers add a temporary before the `lua_isnil` check and another inside the else branch.

None of this indirection does anything. Every temporary holds a default value that is overwritten at once or copied without change. The extra argv slots are written twice and read once. The code is noisy rather than wrong, and the noise hides the one thing a reader needs to check: which stack index goes to which parameter.

My plan is to declare only the argv variables that are passed to the Unity call. I assign `default(...)` to each one directly and then read the Lua value into the same variable. I keep the existing names, so SetMinMax still calls `self.SetMinMax(argv0, argv2)`, and Contains and SqrDistance keep argv2 for their results. Renumbering would touch more lines for no gain. The leftover default assignment before a Vector3 read is redundant, and so is the pre-check default in the nil-guarded branches, since both arms assign. I still keep both: they cost nothing and keep the same shape as the nil-guarded wrappers. I could fold the read into the declaration instead, but keeping the existing shape keeps this edit a pure removal of dead temporaries.

I need to keep several things unchanged:
- **Stack indices:** SetMinMax still reads its first vector from index 2 and its second from index 3. The single-argument wrappers read index 2. The operators read `a` from 1 and `b` from 2.
- **Nil handling:** when the slot is nil, the Bounds and Ray branches still fall back to `default(Bounds)` or `default(Ray)`.
- **Write-back:** the mutating calls still store the modified struct through `lua_touserdata(L, 1)` into `objs[userData.ToInt64()]`. This is essential because Bounds is a value type, and a lost write-back would silently drop the mutation.
- **Return values:** the operators still push `a == b` and `a != b` with `lua_pushboolean`.

Elsewhere in the project, similar binding files are getting the same treatment. Redundant Vector3, Vector4 and Rect temporaries and needless `(float)`, `(int)`, `(Camera)` and `(UnityEngine.Bounds)` casts are being dropped in the matching wrappers, so this file fits that wider cleanup. I should probably grep for any remaining "abb"-style temporaries in the other Bounds-like wrappers I'm not touching here.

A test should call each wrapper from Lua and check:
- SetMinMax(min, max) yields exactly those min and max values on the stored userdata.
- Encapsulate and Expand mutate the stored Bounds.
- Contains and SqrDistance return the same results as calling Unity directly.
- Passing nil to Encapsulate(Bounds), Intersects or IntersectRay behaves like a default Bounds or Ray.
- The equality and inequality operators agree with C# `==` and `!=` on both equal and differing Bounds, including when either side is nil.